The obstacle breach code uses throwaway local names: the per-frame wear amount is called `val`, and the spawned breach particle effect is called `obj`. Neither name says what the value is, so anyone reading or tuning the wear multipliers or the effect placement has to work it out from context. Rename these locals so they describe their contents, in the same way other generic names like `num` and `str` are being cleaned up elsewhere in the Regiments code. Behaviour must stay exactly the same.

Today the wear routine computes 0.5 times `plt.unitCount` times `Time.deltaTime` into a local called `val`. It then applies the first matching multiplier: x3 for an Engineer in Special mode, x4 for EngArmor in any mode, x1.5 for mechanized in Special mode. It scales by 20 under `GLOBALOVERRIDES.RAMBO_MODE` for the player platoon and passes the result to `Reduce`. When `Reduce` returns true it calls `PlayBreachEffects`. That routine pools an instance of `breachPSPrefab` into `obj`, places it 90% of the way from the platoon to the obstacle, rotates it, and applies map damage. The logic is fine. Only the names are poor, and `val` in particular hides that this is the durability drain.

I'll rename `val` to `wear` and `obj` to `breachPS`. `wear` matches the existing comment about how wear scales. `breachPS` follows the prefab field name, so the instance and its source read as a pair. I considered folding the multiplier chain into a helper, but that changes structure and risks the first-match-wins order. A plain rename keeps the if/else-if ordering and every constant untouched.

Both names are locals inside their methods, so nothing outside needs updating. I still need to check that neither method already has a `wear` or `breachPS` in scope, to avoid a shadowing or compile error. No new test is needed for a rename. An existing check that wear for a given unit count, mode and display type comes out identical, including the Rambo x20 case, would confirm nothing shifted.